The precast panel estimate in PrecastLayout sometimes counts one panel too many. When a bay span is an exact multiple of the target panel width, such as 6000 mm at 1200 mm, it should report five panels and not six. The estimate should not grow with a bay that divides evenly.

For each floor that finds a bay, PrecastLayout works out spanLength as the distance between two bay corners, picked by the chosen span direction. It then adds Math.Ceiling(spanLength/target) to the estimate. Ceiling is right for partial panels: 5000 mm at 1200 mm should give five. But lengths are held in feet, so a span that is really an exact multiple comes back as something like 5.0000000001 after the mm-to-feet conversions and the DistanceTo call. Ceiling then rounds that up to six.

I don't want to switch to Math.Round. That would undercount real partial panels, for example 4.17 would become four. So I keep Ceiling and subtract a tiny tolerance, 1e-9, from the quotient before rounding. That absorbs the noise without changing any real fractional span, and an exact integer still stays put. I'll update the comment to say this. A test should pin the case with a 6000 mm span and a 1200 mm target to five panels, and the case with a 5000 mm span to five as well.